Tab previews should work with WPF's imaging types. Today the blank placeholder and each captured preview bitmap are created with only a width and height, which WPF's WriteableBitmap does not accept. Previews should again show a correctly sized, correctly formatted thumbnail of each tab.

The preview code makes a WriteableBitmap in two places. One is the constructor, which sets a blank Preview so bindings always have an image. The other is the capture path, which scales the control uniformly by m to fit previewWidth by previewHeight and centres it with a TranslateTransform. Both calls pass only the pixel size. That overload belongs to the UWP/WinUI bitmap type, and the WPF one has no such overload. WPF needs DPI and a pixel format. I use 96 by 96 so one pixel equals one device-independent unit. That keeps the math in m, which compares previewWidth against ActualWidth, correct. I pick Pbgra32 with a null palette because that is probably the format the rendered output comes in, and copying pixels into a bitmap of another format would fail or garble colours.

The two call sites must match, so the placeholder and the captured image share size and format. The namespaces and rendering calls around them probably need the same WPF switch, and I still need to check that. A test should confirm that Preview right after construction, and the bitmap after a capture, are previewWidth by previewHeight, use Pbgra32, and report 96 DPI.